The main window now receives its view model from the application start-up, but most of its wiring doesn't use that model. The tabs, bay lists, password lock and exit path are still set up only in the old parameterless path, which creates a view model of its own. As a result, the window the station opens doesn't show its bays, archive, journal or staff properly. Pressing the window's close button does nothing visible. The window opened with a given model should be fully working, and closing it should go through the normal exit flow.

The constructor taking a `MainWindowViewModel` currently does several things. It hooks `Dispatcher.UIThread.UnhandledException` to push exceptions into `vm.Errors`. It registers the `ExitRequested` handler. It cancels every `Closing` unless `exitAllowed` is set. It assigns `DataContext`, then registers the activity handlers. The setup of the tabs, the lock, `AccountTab` focus tracking and the password box lives in the old parameterless constructor, which calls `InitializeComponent` and creates its own `MainWindowViewModel()`. The model that `App` builds, with the licence, panel and database path, therefore never reaches that wiring. I'll turn that body into `AttachTabs(vm)` and call it from the model constructor. That method already installs its own UI-thread exception handler, so I'll drop the one in the constructor to avoid handling each exception twice.

I'll set `DataContext` first, so bindings resolve against the real model before the tabs are attached, and log that the window opened. A plain cancel on `Closing` leaves the close button dead, so instead I'll cancel and call `vm.ExitCommand.Execute(null)`. The command then decides whether to exit, and only `ExitRequested` sets `exitAllowed` and calls `Close()`. I still need to check whether `ExitCommand` can raise `ExitRequested` synchronously. If it can, `Close()` would run from inside the `Closing` handler, and I'll have to confirm Avalonia tolerates that re-entry.

The item templates for `DataGridHost`, `OpenedBayHost`, `SearchResults`, `JournalList`, `DeviceList` and `StaffList` get built in code with `FuncDataTemplate`, so each row renders as a card or line rather than a bare type name. Headless tests should pin down the following. The window opens with its seven tabs. With `BayCount` of 8, `DataGridHost` holds 8 items and "П-08" appears in the visual tree. A locked tab redirects to `AccessTab` until the right password is entered, and locks again after inactivity. The on-screen keys type into the focused field.